The proxy classes that talk to the server service (GSImpersonativeSettings, UserGroups, GSTimeZone, Region and similar) lose the Windows credentials they are constructed with. When the service info selects a protocol that needs a user name and password (entries 5 and 6), those credentials and the impersonation level do not reach the service on the actual calls. Every operation should run as the configured identity, at Impersonation level. Otherwise the service sees the wrong caller, and calls fail or act under an unintended account. BasicHttp setups should behave as they do today.

In GSImpersonativeSettings the constructor builds a NetworkCredential from stringInfo[5] and stringInfo[6]. It sets that credential, along with TokenImpersonationLevel.Impersonation, on whatever objServerService holds at that moment. Every operation then replaces that client: CreateNew, Edit, Delete, the restore call, UpdateGateWayStatus, both List calls, ListFirstRecord, GetID and GetDescription each assign objServerService = new ServerServiceClient(stringProtocolConfig). That fresh client never has the credential or impersonation level applied. The configuration done in the constructor is thrown away before the first real call.

The fresh client per call is deliberate, and I keep it. The comment in CreateNew explains that a WCF client cannot be reopened once it is closed or aborted, so going back to one long-lived client would bring back that problem. The real fault is that client creation and credential setup happen in different places. I could paste the two credential lines after each of the ten constructions. That is easy to forget in the next method someone adds, and the other proxy classes would need the same edit many times over.

Instead the constructor only builds and keeps the NetworkCredential in a new field. A private factory method constructs the client from stringProtocolConfig. When a credential is stored, it sets AllowedImpersonationLevel to Impersonation and assigns the ClientCredential. Every method calls that factory where it now calls new. The impersonation comment moves with that code. When no credential is stored, the factory returns a plain client, so the path that skips the credential block (probably the BasicHttp check the other classes describe) behaves as before.

A few edge cases. If stringInfo has fewer than seven entries on the credential path, the indexing throws inside the constructor's try, as it does today. The field then stays null, and calls run without credentials instead of failing on a null dereference. The credential is still a snapshot taken at construction. stringInfo is kept by reference, so a caller changing entries 5 or 6 later will not change the identity used; that was true before too. The same NetworkCredential instance is shared across clients, which should be fine because it is only read. The method bodies, including what they return and how they pass out parameters through, are otherwise untouched.

The same pattern exists in UserGroups, GSTimeZone and Region. Each sets credentials in its constructor on objServerService, then creates a bare client in every method (DataManipulation, the List and Search paths, GetDescription and so on). They get the same field, factory and call-site change. Other proxy classes built the same way probably need it as well, and I should search for every new ServerServiceClient(stringProtocolConfig) to catch them. The NetworkCredential and TokenImpersonationLevel usings are already in place, since the constructors use them.

A test should construct a proxy with service info for a non-BasicHttp protocol and a user name and password in entries 5 and 6. It then calls an operation and checks that the client it used has that ClientCredential and AllowedImpersonationLevel set to Impersonation. A second call on the same instance should show the credential is applied again to the new client. A BasicHttp setup should leave the client's Windows credentials at their defaults. A short stringInfo on the credential path should still let the object be constructed, with calls made without credentials.